Every scene builder carries its own copies of the same small helpers: making a child object with a slider, dropdown, image, text or TextMeshPro label, making a prefab with given components, and tagging the eye button "exe_awake" for the gaze helper. The start scene also sets up the live gaze-trace lines and the mute button inline. These copies drift apart, and a scene that forgets the tag breaks the gaze helper without any visible error. I want one shared way to build these pieces, used by the start, fruits and explorer scenes alike, with the built objects and their wiring unchanged.

Today the start scene builder has its own private Slider and Dropdown helpers. Each one calls Obj with a single component type and then fetches that component back. Image, RawImage, Text and TMP_InputField get no helper, so the same Obj-then-GetComponent chain is written out in place, several times over. The fruits scene has the same pattern under different names, Txt and Img, plus its own Prefab that creates a prefab asset and adds components to it. The shared kit offers only Tmp, for TextMeshPro labels. So there are four or five nearly identical helpers, each a variation on "an object with one component, returned".

The eye button is the part most likely to go wrong. The start, fruits and explorer scenes each create an object named "EyeButton" with an Image and a Button, then set its tag to "exe_awake" by hand. Exe_Awake finds it by that tag. If the line that sets the tag is left out, the gaze helper silently finds nothing. The gaze-trace setup, with its line prefab, pointer prefab and canvas, and the mute manager with its button and four sprites are also built inline in the start scene. Those are features a game scene would probably want too.

My plan is one generic helper in the kit, Add<T>, constrained to Component. It calls Obj with typeof(T) and returns GetComponent<T>. The parent defaults to null, as Obj's own does. That single helper replaces Slider, Dropdown, Txt, Img and Tmp. I prefer it to adding one named helper per type, which is the direction the current code suggests: that would just move the duplication into the kit. The fruits scene's Prefab moves into the kit unchanged, so the start scene's VibemanState and the gaze prefabs can use it as well. EyeButton, GazeLines and MuteButton become kit functions, so the tag and the wiring are written once. With Tmp gone, the kit no longer needs its TMPro import. Every other scene file that calls Tmp, Txt or Img has to move to Add<T> at the same time. I still need to check the files I am not editing for leftover calls.

There is one naming difference to watch. The start scene currently names the gaze-trace object "GazeLines". The shared version will name it "GazeLinkLine_Create". I need to check whether anything looks that object up by name. The mute object keeps its name "MuteManager", and its button keeps "MuteButton". The eye button keeps its name, components and tag.

Beyond that, this should be a pure refactor. Add<T> does exactly what the old chains did. Prefab adds the same components the inline code did: an Image on the line and a SpriteRenderer on the pointer. MuteButton takes the parent and the select sound, so it wires the same values as before. In the start scene, MuteButton returns nothing, and the old local was used only in the lines it replaces.

A test should build each scene and check four things. First, exactly one object tagged "exe_awake" exists, named EyeButton and carrying an Image and a Button. Second, GazeLinkLine_Create has its canvas transform and both prefabs set, with the expected components on each prefab. Third, BGM_SE_MuteManagement has its select sound, its button and four mute sprites. Fourth, a sample of fields set through Add<T>, such as the dwell slider and input field, the option sliders and the vibration dropdowns, hold components of the right type, on objects with the expected names and parents.